The contact support dialog's width getter is called GetContentAreaWidth, but it reads the DialogWidth localization key and sets DialogWidth. A comment has to explain the mismatch. The getter's name should match what it actually returns, so the code no longer misleads readers or translators.

In the constructor, DialogWidth is set from GetContentAreaWidth. That method localizes the key "UserAccountsUI.ContactSupportDialog.DialogWidth" with a default of "350". Every other getter in this class is named after the property it fills, such as GetSupportCodeLabel and GetApplySupportCodeButtonText. This one alone names a different concept, which is why it carries a comment warning that translations must use the key shown. The cleaner fix is to rename the method rather than the key. Changing the key would break existing translations, while a private method name affects nothing outside this class.

I rename it to GetDialogWidth and update its single call site in the constructor. The comment is no longer needed once the names agree, so I drop it. The key and the default value stay exactly as they are, so behaviour does not change. Because the method is private, I don't expect other callers, but a quick search is worth it. The same kind of cleanup is happening nearby: title becomes titleFormat, and the delta names in the padding code become contentWidth. A test only needs to confirm that DialogWidth still resolves to "350" when no translation exists.